The API client DTO comments cite internal spec and ticket codes such as "BE-DB1.175 §6.4.1" and "§4.7". Readers of the code cannot resolve these codes, and they go stale as documents get renumbered. The comments should describe behaviour in plain words, with no references to outside documents.

PoolSubscriptionStatusDto carries internal document references in two places. Its class summary says it is the client response for GET /api/user/pool-subscription and tags that with "BE-DB1.175 §6.4.1". The grace-period section comment ends in "(BE-DB1.175 §4.7)". These parenthetical codes add nothing a reader can act on. The endpoint path and the phrase "Grace period" already say what matters. So I keep that text and drop only the codes. Rewording the comments is not needed, and neither is moving the references elsewhere, such as a separate mapping doc.

This is a comment-only cleanup, so runtime behaviour, serialization and the public surface stay as they are. The Status property and the grace-period summary that follows are untouched. The same kind of references appear in sibling ApiClient classes, for example the BE-DB1.163, BE-DB1.176, BR-PS and SEC-32 tags, and I strip those in the same pass so the namespace stays consistent. No test is needed beyond the build still passing.